When a glazing composition such as "6.12.4" is edited in the glazing entry form, the layers come out reversed (4, 12, 6). Adding a glazing keeps the typed order, so edited glazings disagree with added ones. Editing should keep the order as typed.

In frmSaisieDuVitrage, when txtComposition differs from TradText081, the text is split on "." twice, into epaisseurs and epaisseursInv. A Do While loop then copies from epaisseursInv into epaisseurs back to front, so "6.12.4" becomes {"4","12","6"} and Ep0 gets the last layer typed. The comment in the code only describes the reversal, but the Add path keeps the typed order, so the two paths store the same composition differently. The fix is to drop the reversal and the spare copy and use the single Split result as it is. Reversing again somewhere further on would only hide the mismatch.

The loop that follows, which accepts up to five layers and handles non-numeric segments, stays as it is. It now simply sees the layers in typed order. The spectral glazing form, frmSaisieDuVitrageSpectral, reverses its composition in the same way and needs the same fix. Other readers of epaisseursInv probably need a look. A test should check that editing "6.12.4" stores Ep0 = 6, Ep1 = 12 and Ep2 = 4, the same as Add does.